The raft generation code calls the planner, layers, segments and move settings through opaque member names, such as the extruder switch, the printer profile lookup, the layer outline accessor, idle travel moves, the feed-rate lookup, the running extrusion total and segment length. This makes the raft logic hard to read, review and debug. I want those calls to use the descriptive names those members should carry, and the comment about the running extrusion total to match. Generated output must stay exactly as it is today; this is a readability cleanup only.

Today the raft code works, but reading it means guessing at names like x4XmROwcQPk, Q9QmtuuId1C, Y0AagCgLsh2, Os0mtq8lW2k and rZimtUDNM1W. From the call sites their roles are clear. x4XmROwcQPk is passed ES_ExtruderNrModel and then ES_ExtruderNrRaft, so it selects an extruder. Q9QmtuuId1C returns something with .Printer.PrinterModel and .Configuration, which is the printer profile. Y0AagCgLsh2 on a layer gives the outline polygons that are added next to the fill. Os0mtq8lW2k is the non-extruding move used to lift by 0.4, travel and lower again. oKFakIL5K1y on MoveSettings yields the feed rate. rZimtUDNM1W is the running extrusion total that is added to before ksXmt8ToNqZ. SV3mn0Xve1r on a segment is its length. LvAmnTZKGy1(100d) gives the X coordinate where the segment reaches Y = 100, which is used to build fixedPoint.

I want these call sites to read as SelectExtruder, GetPrinterProfile, GetOutlines, MoveIdle, GetFeedRate, ExtrusionLength, Length and XAtY. The comment that says the second branch adds to rZimtUDNM1W must say ExtrusionLength, or it will point at a name that no longer appears here. I will only touch names whose meaning I can pin down from how they are used. GYJmRUH5JaC, n5omtHD2cnM, CsrmRiW7ako, ksXmt8ToNqZ, Dbwakl1r9KP, KdjmM4liCCD and the segment endpoint fields gcpmnC3MxMM and ECZmncP6Gc8 keep their current names. Their roles are less certain, and a wrong descriptive name would mislead more than an opaque one.

This file should be the only one that changes, so before editing I need to check that the declarations on the planner, layer, segment and MoveSettings types already answer to the new names. If they do not, the file will not compile. An alternative would be local wrapper helpers inside this generator. That would leave two names for each operation and hide the real API, so calling the members directly is better.

Some details need care. MoveIdle is called with the named argument z:, so its parameter must still be called z, and the three-argument form with x, y and z must still resolve. ExtrusionLength is used with +=, so it has to be a settable field or property, not a read-only accessor. GetOutlines is still used with the null-forgiving operator and a null check before Any(), and the call that builds the initial list still indexes hvvmd8Bej41[0] directly, so null handling stays as it is. In the branch where CsrmRiW7ako is true, the segment's own Length times the multiplier is passed. In the other branch the running total is passed. That split must stay as it is.

I will not change any logic. The Endureal check that skips the brim stays. So do the order of model extruder, then raft extruder for RaftBottom, the 0.4 lift, and the extrusion multiplier. The feed-rate and multiplier lookups still both read Configuration from the printer profile. The only difference is that the multiplier call keeps its opaque name Dbwakl1r9KP for now.

For verification, the file has to compile against the existing declarations. A test should generate a raft, with brim, Raft and RaftBottom layers and at least one long jump that triggers the lifted travel. It should then compare the emitted moves and extrusion amounts with a reference output captured before the rename. The result should be identical. A second case should use an Endureal printer profile, to confirm the brim is still skipped when the profile is read through the new accessor.